When a dialogue line has one text tag followed closely by another, for example a stat tag and then the actor-name tag, only the first tag gets replaced and the second shows up raw. Every tag in a line should be expanded, wherever it falls after another.

FormatText scans txt character by character. When it finds a tag, it collects it into sexp and calls txt.Replace for every occurrence. The scan index i is never adjusted, though. A "<stat0>" that becomes "50" makes txt five characters shorter, but i still sits where the old '>' was. The scan then resumes past the spot where the next tag now begins. So "<stat0> <acname>: …" gets its name tag skipped.

My fix is to record txt.Length before the replacement and count how many times sexp occurs. Afterwards I move i by the total length change divided by that count. Every occurrence changes the length by the same amount, and occurrences before this one were already expanded. So this is exactly one replacement's shift, and the scan lands just after the new text. I don't want to restart the scan from the beginning, because a replacement such as a name or title could itself contain '<'. cnt is at least one because sexp was read out of txt. If no branch matches, the change in length is zero and i stays put. The test should put a stat tag and the name tag side by side and check that the line starts "50 Mira:".